The two ways of starting an assay protocol from the explorer, a plain launch and a launch with options, each carry their own copy of the permission and approval checks. These copies can drift apart. Both entry points should apply exactly the same gate, in the same order, so that a change to launch rules reaches every path.

Today `Launch` and `LaunchAssayWithOptions` each first call `Security.CanPerformOperation(Operations.LaunchProtocol)` and then `ElectronicSignatures.ValidateProtocolApproval(_assayProtocolFilePath, true)`, and return early if either fails. Only `Launch` has a comment explaining the order. The logic is duplicated line for line. The obvious alternative would be to have `LaunchAssayWithOptions` call `Launch`, the way `LaunchAssay` does. That doesn't fit, because the options path does something different after the checks: `Launch` goes on to `PackageEditors.LaunchAssayPackage`. So I'll pull the two checks into one private boolean helper, used by both methods, and move the explanatory comment onto it.

Order matters. With `&&` short-circuiting, the approval validation never runs when permission is denied. That probably matters because the validation may prompt the user, so the existing sequence is kept. A test should confirm three things for both entry points: a denied permission skips approval and starts nothing; a failed approval starts nothing; and both checks passing proceeds.